Several of the Epic Online Services wrapper classes, such as the session callback info and options types and the anti-cheat message callback info, do not build. The `CallerCount` attribute on their property accessors, methods and constructors is written with named-argument syntax, either `CallerCount = N` or `value = N`. That form probably does not match how the attribute is declared. Every one of these annotations needs to compile and keep the same count on the same member, so the wrappers can be built and the caller counts stay available to anything that reads them.

In this class, the `ResultCode` getter, the `ClientData` getter and setter, `GetResultCode`, both `Set` overloads and the constructor all carry `[CallerCount(CallerCount = N)]`, with values of 46, 53, 1, 0, 0, 0 and 2227. The member bodies are thin interop stubs. They fetch the native pointer, invoke, and raise on exception. None of that is at fault. The trouble is only the attribute syntax. The sibling anti-cheat file writes the same thing as `value = N`. Two spellings of the same named argument suggest that neither matches a settable member. Most likely `CallerCount` takes its count as a constructor parameter, so a named assignment cannot bind. I still need to confirm that against the attribute's declaration.

The fix is to pass the count positionally, as `[CallerCount(N)]`. I could instead add a settable property named `CallerCount` or `value` to the attribute. That would mean changing the attribute to fit broken call sites, and the two files already disagree on the name. The positional form works with a plain constructor and makes both spellings one. Every number has to stay exactly as it is, including the zeros on `GetResultCode` and the `Set` overloads and 2227 on the constructor.

`CachedScanResults` sits right next to it and uses named arguments too: `RefRangeStart`, `XrefRangeStart` and the rest. Those are probably real settable members, so I leave them alone. The attribute order differs between methods. Sometimes `CallerCount` comes first and sometimes second. That order has no effect, and I keep it as it is. The same rewrite has to go into the other session types, like `DumpSessionStateOptions`, and into the anti-cheat callback info. Any other generated wrapper with either named form needs it as well, so I will search the project for both patterns instead of trusting the files I already know about.

The main check is that the assembly compiles with no attribute-binding errors. Beyond that, a test should use reflection to read the attribute on a few members, such as the `ResultCode` getter, the `ClientData` setter and the constructor. It should assert the stored counts: 46, 1 and 2227. That pins down that the positional argument lands in the same place the named form was meant to fill.